The base-type extension methods that pick a .NET type and a SQLite column type for a data-model column still use the old BaseType names (Int64, Int32, DateTimeOffset). With the enum now named Long, Int and Date, this mapping must follow so columns keep being created and read correctly.

Both switches in BaseTypeExtensions map each BaseType to a nullable CLR type and to a SQLite affinity. Boolean, the 64-bit integer, the 32-bit integer and the date type all map to Integer, Decimal maps to Numeric and String maps to Text. Dates use long? because they are stored as ticks. Anything else throws an ArgumentException. The enum members these arms name no longer exist. Other code, such as the query builder and the new GetFormat, already uses BaseType.Long, Int, Date and String, so this file simply stops compiling.

The fix is to rename the arms and keep every mapping exactly as it is. Date must stay long? and Integer, or stored tick values would be read back with the wrong type. I considered adding BaseType.DATE_V3 here, since GetFormat treats it as a date. That would change behaviour, not just names, and it probably needs its own look, so I leave it out. A test should go through every supported BaseType and pin down both its CLR type and its SQLite type. It should also check that an unsupported value still throws.